Several members that this design storm form depends on have placeholder names that say nothing about what they do. Examples are the storm-type name arrays on the California and SCS ASC storm classes and the project call that refreshes the modified state after a raingage is added. Anyone reading or maintaining the form has to open each member to learn its purpose. These members should get descriptive names across the codebase so that call sites read clearly. The form's behaviour must stay exactly as it is.

The form fills two combo boxes from static arrays. `cmbCaliforniaType` is filled from `CaliforniaStorm.string_7`, and `cmbSASCSType` is filled from `SasCsStorm.string_7`. The same arrays are passed to `storm.SetStormTypes` when the profile kind is SCS ASC or California. Once a new raingage is added to `Lists[2]`, the form calls `method_20(false)` on the project, then `RefreshStatusSafe` and `ApplyStableStateAt(2)`. Those names hide intent. `string_7` holds the list of storm type names for each storm class. `method_20(false)` probably marks the project's changed state and works together with the status refresh that follows it.

I am renaming the arrays to `stormTypeNames` and the project method to `SetHasChanged`. This is a rename only. I am not wrapping the old members or adding aliases, because aliases would leave two names for one thing. The arrays on the two storm classes get the same name because they play the same role. Every other caller has to move in step: the forms, the pipe sizing run and the pattern creator all call `method_20(false)` and must switch to `SetHasChanged(false)`. The same pass is also renaming other project, ini-file and pattern helpers, and those call sites change too. I need to search the whole project for any remaining uses of `string_7` on the storm classes so nothing is left uncompiled. Other classes may also have fields named `string_7`, and those must not be touched.

No logic changes. `FillCombo` still receives the same array and the same last-used index, `SetStormTypes` still receives the same array, and the `false` argument is kept. A test should check that both combos list the same type names in the same order as before, that the previously chosen index is still selected, and that adding a raingage still marks the project as changed and refreshes the status.